The parallel plot code no longer compiles against the current chart definition and enum APIs. The aggregate-to-string helper has moved, the null-handling option names have changed, and the value encoding definitions are now an array. Bring this file back in line so it builds and behaves as before.

This file builds a series identifier by calling `_toStringFromAggregate` as an extension on `valueAggregate.Value`. When nulls should be shown as zero it compares `_getShowNulls()` against `ShowNulls.zero`. It also checks `valueDefinitions.Count` on `_parallelValueEncodingDefinitions`. Sibling code is moving to `_EnumUtility._toStringFromAggregate(...)` as a static call and to `.Length` on `_parallelValueEncodingDefinitions`. It is also dropping `ShowNulls.KeepEmpty` for `ShowNulls.Gaps`, so the definitions collection is probably an array now and the enum has been renamed.

I follow the same pattern: call the static utility, use `.Length == 0`, and compare against `ShowNulls.Zeros`. I have to check that `Zeros` is the member that means "plot nulls as zero" and not just the nearest-sounding name. If it is, the zero-fill branch over `_getCategoryValues()` runs exactly as before. The empty-definitions early return of null must stay. A test should confirm that an aggregated series id still ends with the aggregate string, that nulls become zeros under `Zeros`, and that an empty encoding list yields null.